On the news admin pages (AddNews.aspx and AdminClass.aspx), logging out does not stop a page that is still open in the browser. Clicking a delete link in an old article or category grid still deletes the item. Only a logged-in level-1 admin should be able to change anything. Any postback without that session should go to the login page and leave the data as it was.

In both code-behind Page_Load methods, the Session["AdminLevel"] check sits inside the !IsPostBack branch. A first GET is redirected to login.aspx, but a postback skips the check, so the grid's delete event runs for anyone holding an old page. The other page calls Bind_dl before that block, so it also does work before any check. I move the check to the very top of Page_Load, ahead of Bind_dl and the IsPostBack test. Then every request, whether GET or postback, is gated the same way. Adding checks inside each delete handler would also work, but it is easy to miss one, so I'm avoiding that. Response.Redirect probably ends the response, so the handlers should not run after it. That is worth confirming.

The tests pin down the order of events. Fetch the grid, log out through Action=Logout, then post the stale delete link. The request must end at /login.aspx. After logging in again, the article or category must still be in the grid. Only then does a normal delete succeed and report 删除成功.